Several test classes each carry their own copy of the same code that opens a connection to the program's database and runs one parameterized statement. The copies drift: one inlines its own command with named parameters. I want a single shared way for tests to seed or update the database, so fixture setup stays consistent and easy to change.

Right now one test class has a private Insert helper, the database tests have a private Execute helper with the same body, and another class builds its own SqlCommand inline with @Serial, @Value and @Date parameters. All of them open a SqlConnection on jalneTix.App_Data.Connection.ConName, bind values, and call ExecuteNonQuery. StandIns already holds the shared setup pieces (SqlServer, WebService, the Gallator starter), so it is the natural home for one public static Execute(string sql, params object[] values) that binds values positionally as @p0, @p1 and so on.

Every caller then switches to StandIns.Execute and drops its own System.Data.SqlClient using. The inline cheque insert has to be rewritten to @p0..@p2, with the incremented serial, value and date passed in that order. AddWithValue infers types from the boxed values, so the long 25000L and the bool flags keep the types they have today. The existing tests (cheque offering, the network flag, the seeded customer and part) should pass unchanged. That confirms the shared helper behaves like the copies it replaces.